Reloading quote item pricing can hang forever. When the pricing lookup keeps returning null, for example because the database is down or a query keeps failing, the caller stays blocked with no way out. The reload should give up after a short retry and continue with empty quote data, so the application stays responsive.

Right now `GetQuoteItemsData` calls `SQL_Quavivan.GetQuoteItemsByPartNumber` once. It then sits in a `while` loop that waits with `Utilities.Utilities.ThreadDelay()` and queries again for as long as the result is null. The comment already admits there is no retry limit. A persistent failure, which is probably what a null from that lookup means, turns into an unbounded block on whichever thread runs the reload. A counter-bounded loop is one option, but a single retry is enough to ride out a transient hiccup. The simplest fix is to turn the `while` into an `if` and keep the one delay.

The second edge case is a retry that also returns null. Leaving `_QuoteItemsDictionary` null would just move the failure to whoever reads it next. So I'll coalesce to an empty `Dictionary<string, ComponentData>`, assuming that is the dictionary's value type. When the pricing dictionary is empty, nothing runs and the field keeps whatever it held before, same as now. I'll update the summary to say it retries once. Tests should cover three cases: null twice gives an empty dictionary with exactly two lookups, null then a value keeps that value, and a first success makes no retry.